Holding H makes the skateboard's sound restart on every frame, so it stutters instead of playing. Pressing H should start the clip once and let it play through, even while the key stays down. The same holds wherever else H triggers a sound.

Right now Update checks UnityEngine.Input.GetKey for H, and GetKey is true on every frame the key is held. So Skateboard.audio.Play() runs each frame and keeps pulling the clip back to its start. The existing comment even says so. The fix is to trigger on the press edge with GetKeyDown, which is true only on the frame the key goes down. I could instead check whether the audio source is already playing, but that changes the meaning: a fresh press while the clip is still playing would then be ignored rather than restarting it. The edge check matches what the key is for.

The summary comment should say "Pressing H" rather than "Holding H". The other H handler, which plays mag.audio behind the PauseMenuScript.flash check, has the same fault and gets the same edge fix. A test should press H, hold it for several frames, and check that the sound starts only once.